When practitioners or organizations are synced from Medplum and a resource has no NPI identifier, phone, address line, city, state or postal code, saving the local record can fail because those columns are required. Absent values should be stored as empty strings so the record still saves.

Two object initializers in this service build local records from Medplum data. The practitioner one copies npiNumber, city and state directly into IdentifierValue, City and State. The organization one copies npiNumber, phone, line, city, state and postalCode directly into Identifier, Value, Line, City, State and PostalCode. Any of these locals can be null when the source resource lacks the field. The model's columns are required, so a null there probably breaks the save or violates a constraint. Name already falls back to "Unknown", but the other fields have no fallback.

I'll coalesce each of these to string.Empty where the record is built, with a short comment explaining why. I'd rather not make the columns nullable, because that means a schema change, and other code that reads these fields may assume they are non-null. I'll leave QualificationDisplay and the name fields alone, because nothing here shows they are required. A test should sync a practitioner and an organization with none of these fields set, then check that the records save with empty strings in those columns.